Chat bubbles in the simple chat view come out the wrong size. The size reported for a message reflects the previous layout, not the text just set, so bubbles are clipped or padded. The reported size should match the current text immediately, within the same frame.

CalculateSize in ChatSimpleScreen reads m_Ctrl.rectTransform().sizeDelta into size and then calls LayoutRebuilder.ForceRebuildLayoutImmediate. It returns the value captured before the rebuild, so the caller gets the size from the last layout pass. That pass was done for whatever text was there before. The rebuild itself is correct. Only the order of the read is wrong. I could move the read below the rebuild and drop the first assignment. Reading sizeDelta again after the rebuild does the same job with less churn, and it matches the pattern I'm using elsewhere. I'm also updating the summary comment, which currently describes the stale behaviour.

The same mistake exists in UINewMailStangerItemScreen and UIChatDetailsItemScreen, in both the left and right bubble branches. There the rect of rightGo or leftGo is rebuilt, but the value returned was computed earlier. Each of those branches needs the same re-read after the rebuild. A test should set the text to a longer or multi-line string and then call CalculateSize. It should check that the returned size equals the rect's sizeDelta after the rebuild, not the earlier value.